Several actor UI behaviours misbehave. Name bars only fade in or out while the camera is moving, so a bar can freeze half-visible and never hide or deselect once the view stops. Sending a second trade offer from a host doesn't refresh the bubble, though a repeated PvP offer does. Persistent emotes can break: a failed asset load throws, and if the actor's mesh goes away mid-load, that actor rejects persistent emotes from then on. Fades should finish whether or not the camera moves, repeated trade offers should refresh, and persistent emotes should recover from these cases.

Start with the name bar. In the update path I compute the squared camera distance and only recompute `namebarAlpha` when `Mathf.Approximately(fSqrMag, _lastNameBarSqrDistance)` is false. But the block that applies the alpha also sits inside that same `if`. That covers the low-quality on/off switch, the `Mathf.Lerp` toward the target at `Time.deltaTime * 4.0f`, the snap to 0 below 0.01, and the deactivate-and-`SetNameBarSelected(false)` step. So once the camera stops, the lerp stops mid-way. A bar heading to 0 never reaches the snap, never deactivates and never drops its selection. The existing comment even states that the fade and selection timer stop while nothing moves, which is exactly the bug.

I want to keep the distance gate, since it saves the alpha maths on still frames, but let the fade run every frame. `namebarAlpha` is a local, so its value is gone after the frame. I'll store it in a new field, `_nameBarTargetAlpha`, at the end of the recompute branch and close the `if` there. The apply block then reads the field in both the low-quality check and the lerp, and the comment changes to say the fade still runs every frame. I could drop the distance gate entirely, but that would throw away the saving for no gain. Keeping the target in a field is the smallest change that respects the existing structure. One edge case: the field starts at 0, and `_lastNameBarSqrDistance` also starts at 0. If the very first distance happens to be about zero, the target stays 0 and the bar fades out. That is probably acceptable, but I should keep it in mind.

Next, the bubble setter. It returns early when the state is unchanged, except for `BubbleState.HostPVP`, so a repeated PvP offer re-runs setup and refreshes the title, name and buttons. `HostTrade` is the matching offer state and, like `HostPVP`, keeps a null timer. A repeated trade offer should refresh the same way. I'll add `HostTrade` to the exception and update the comment. Setup for that state probably needs to be safe to run twice; I should check that it doesn't stack listeners or duplicate anything.

Then the persistent emote coroutine. After the asset load, `loadedObject.Instance()` is called unconditionally, so a failed load gives a null reference. I'll guard that call. `_currentPersistentEmoteObject` then stays unset, and the following check (whose first conditions probably cover a missing object) should take the destroy-and-exit path.

That check, which also fires when `_actorMesh` or its `PersistentEmoteNode` is gone, destroys the object and yields out without clearing `_loadPersistentEmoteCoroutine`. `ShowEmote` treats a non-null handle as "already loading" and rejects persistent emotes, so an actor whose mesh is swapped mid-load is stuck for good. I'll clear the handle on that path. The other earlier exits are left as they are, so I'll reword the comment at the end of the coroutine to say the handle is cleared on full success and by this unload check, and that earlier exits still leave it set.

Tests should cover the following. A name bar fading toward 0 with a stationary camera reaches 0, deactivates and deselects, and one fading in reaches full alpha without camera movement. The low-quality path switches on the stored target. A second `HostTrade` offer re-runs setup. A `null` load result doesn't throw. After the mesh is removed mid-load, a later persistent emote on that actor is accepted.